Several scheduling forms each carry their own private copies of the same helper code: the appointment field mappings, the HTTP client setup, event creation, the overlap check that ignores a booking's original period, and a resource cache. The lease-renewals scheduling form is one of them. The copies can drift apart, and a fix made in one form does not reach the others. I want this form to use the one shared set of these helpers that the other scheduling forms also use, with the same behaviour as today, so that future changes happen in one place.

Right now frmLeaseRenewalsSscheduling defines privately a resourceCache dictionary and ConfigureAppointmentMappings, which works directly on SchedulerDataStorage1 and maps Start, End, Subject, ResourceId to "OwnerId", Type to "EventType" and so on. It also defines CreateHttpClient, which sets the base address from myUrl, a JSON Accept header and a 30-second timeout. CreateEvent builds a CustomEvent and returns Nothing on failure. IsTimeOverlapExcludingOriginal checks overlap but returns False when either period lies entirely inside the original one. There is also a small ShowError message-box helper. The form's other partial file holds the renewal conflict checks, which call CreateHttpClient and IsTimeOverlapExcludingOriginal.

The problem is duplication. Form7, frmChangeVehicle and Sscheduling probably have near-identical copies, so the plan is a shared module that all four forms call. That module holds IsTimeOverlap, a Friend resourceCache, ConfigureAppointmentMappings taking a SchedulerDataStorage, CreateHttpClient, CreateEvent and IsTimeOverlapExcludingOriginal. The code and doc comments stay as they are now, so behaviour should not change.

The private members in this form have to go, and not only to cut duplication. In VB an unqualified call resolves to the class member before a module member, so leaving the private copies would mean the form keeps using them without anyone noticing. A base form class would be another route, but these are designer partial classes that already inherit Form. Module functions can also be called unqualified, so most call sites stay the same. The exception is ConfigureAppointmentMappings: it now takes the storage, so this form's call has to pass SchedulerDataStorage1. I need to find that call. The renewal conflict functions in the other partial file also go. The other scheduling forms' own copies and their call sites need the same treatment, probably including frmChangeVehicle's loaders. ShowError is dropped here, and I still need to check whether anything in this form calls it and where its replacement lives.

There are a few edge cases. The module imports the form's nested types, QclbkEQ and Reservation, so those classes must stay public inside the form. The module uses myUrl, so that has to be reachable from module scope, and I'll check where it is declared. resourceCache now becomes a single shared dictionary and is no longer one per form instance. Any form that clears it or fills it affects every open scheduling form, so I need to look at how each caller clears and refills it before I rely on it. CustomEvent's constructor adds the event to the list it is given, which means CreateEvent's result is already in the list when it returns. Callers must not add it a second time. Also, a failed construction can return Nothing, and the event may still have joined the list before that.

The overlap semantics have to come through the move unchanged. IsTimeOverlap treats periods as half-open, so 10:00–12:00 against 12:00–14:00 gives False. IsTimeOverlapExcludingOriginal keeps its early returns for containment inside the original period. Every mapped field name must still exist on CustomEvent, and it has OwnerId, EventType, RecurrenceInfo, ReminderInfo and the rest.

Tests should pin down the documented example: check 10:00–12:00, target 11:00–13:00 and original 09:00–11:30 give True. A check period or a target period lying inside the original should give False. Back-to-back bookings should not clash under IsTimeOverlap. CreateEvent should return an event carrying the given subject, owner, times, status and label, already present in the list. Configuring mappings on a fresh storage should set ResourceId to "OwnerId" and Type to "EventType". Finally, the form should build and load its schedule as before.